The count of today's unfinished tasks is read straight from the saved file, before the task view loads. It undercounts. A template finished on an earlier day still counts as done, even though loading the view resets it. The count should match what the user will actually see.

GetTodaysTasks rebuilds each stored template as a Task. It counts the template if it is scheduled for today's DayOfWeek, has at least one pictogram, and is not IsDone(). The method never checks when the done state was last reset. A template completed on an earlier day keeps its done flag in the file and is skipped, although loading the view probably resets it and shows it as open. The fix is to treat the template as unfinished whenever t2.currentDay differs from DateTime.Now.Day, and otherwise to fall back to IsDone().

Comparing only the day of the month is the check the task carries. It misses a reset exactly one month apart, which is rare, and that gap is accepted here. I should still look at the load path to confirm it compares the same field, so the two stay in agreement. The comment on the method needs updating to describe this.

A test should cover two cases: a template marked done with an older currentDay is counted, and one done today is not.